The balloon notification code and the on-access status reader carry extra local variables that only copy values already in scope. This makes short routines look more involved than they are and suggests, wrongly, that a snapshot is being taken. I want both spots simplified so they read directly, with behaviour unchanged: balloons still show, stay up for the set duration, and are hidden only when no newer balloon came along. The status read should return the same result.

In the balloon routine, the body passed to Util.TaskRun first copies text, baloonDuration and crtBaloonIdx into capturedText, capturedDuration and capturedIdx. It then uses those copies in the dispatcher call to ShowBalloonTip, in the error log, in Thread.Sleep, and in the check against lastBaloonIdx. These copies are made inside the task body, not when the task is queued, so they do not snapshot anything earlier than reading the outer variables would. They only add a second layer of closure. I plan to drop them and use the outer names directly. The one point I must confirm first is that text, baloonDuration and crtBaloonIdx are probably locals or parameters of the enclosing method that are not reassigned after the task is started. If crtBaloonIdx turned out to be a field that each new call overwrites, the comparison with lastBaloonIdx would become always true. That would let an older balloon hide a newer one, which is exactly what the comment warns against. lastBaloonIdx itself must keep being read live after the sleep.

In ReadOnAccessStatusFromSvc, the oaEnabled local only holds Util.SafeConvertBool(dto.Data) before it is returned, so I return the call directly. Nothing else needs to change. A test should pin down two things. A single balloon is shown and then hidden after its duration. A second balloon shown during the first one's sleep is not hidden by the first task.